The native-array list proxies such as OType_ComPackageArray are declared as plain classes. That means nobody can add members to them in a separate source file without editing the large generated-style wrapper file itself. These proxies should be open to extension from companion files, while their public surface and behaviour stay exactly as they are today. The same applies to the sibling array and list proxies.

Today OType_ComPackageArray is a non-partial public class. It derives from OType_ComPackageArrayBase and implements IDisposable, INativeTypeProxy, the IList and ICollection families, INotifyList and INotifyCollectionChanged. Its native array is held through a HandleRef that is zeroed on disposal. Extra helpers can only go into this one file. The other proxies have the same problem: OType_ConfigToolPosition_Result, OType_ConfigToolReferenceFeatureFixArray, OType_PartSet_SubTypeArray, OPatternMatching_V2_TemplateArray, OType_ConfigToolFeatureList and OType_Device_Camera_Array. Marking each declaration partial is the least invasive fix. Base list and interface set stay identical, so callers see no change. Subclassing is not a real option because these types mirror a native pointer and their equality follows it.

While here, I'm dropping the using for NativeInterface.Untyped, which this file probably no longer needs. That still needs a compile check, in case some type in the file resolves through that namespace. A partial declaration elsewhere must use the same namespace and accessibility and must not restate a conflicting base. A test should confirm that the class still implements the same interfaces, and that its indexing and disposal behave as before.